If reading one logger row throws, the logger mutex is never released, and every later row blocks in WaitOne, so the app hangs. Errors raised during the background read also need to reach the row's error handling instead of being silently ignored.

The background read takes the logger mutex through GetMutex, runs a sequence of device commands, computes values such as Slow, and only then calls ReleaseMutex. The existing comment already says it: any exception before that call leaves the mutex held, and subsequent rows wait forever. I'll wrap the whole read body in try/finally so ReleaseMutex runs on both the normal and the exceptional path. That is better than scattering catch-and-release blocks, and it keeps the exception propagating so the worker still reports it. Only the acquired case is covered, because the finally sits inside the GetMutex check, and there is no release without ownership.

In the completion handler, e.Error is currently ignored, and the handler writes stale properties into the controls. I'll rethrow it at the top of the existing try so the existing catch sets ErrorFlag. A test should make one row's read throw and check that the next row still acquires the mutex and that the failed row is flagged.